The hero script uses the state constant pChakuti as a plain number in several places: as the second argument to emitblt for the shot bullets, as a sound number for the claw attack, and as frame 10 of the box cutscene. If the state numbering is ever changed, shots, the claw sound and the cutscene timing would quietly change too. These values should be independent of the state ids, with the game behaving exactly as it does now.

In the shot logic, emitblt is called with pChakuti as its second argument for both jikitype 0 (indices 0–3, depending on Shot_PowerUpGrd) and jikitype 1 (indices 4 and 5). A neighbouring call uses emitblt(4,9), so that argument is probably an ordinary index and not a state. The claw section plays plsnd_ez(pChakuti), and a comment there says this is sound number 10. The box cutscene checks grd==pChakuti, and its comment calls that frame 10. So pChakuti is 10 today, and these uses only work because of that coincidence. I will write the literal 10 at each of these spots and drop the two comments that explained the overloading, since the values now speak for themselves. I am choosing literals over new named constants because the rest of this file already uses bare numbers for sounds, frames and emit indices, such as plsnd_ez(15) and grd==40.

I must not touch uses where pChakuti really is a state, such as section comparisons or transitions. The whole pass is about telling those apart from numeric uses. The enemy script has the same mix-up with pChakuti, pAttack_1 and pAttack_4 used as 10, 100 and 400, and it gets the same treatment. A test should confirm that behaviour is unchanged: the same bullets and sounds for each jikitype and power level, sound 10 on the first claw frame, and "bakuha" playing at frame 10 of the cutscene.